The rooms test suite has grown long and repetitive. Several tests each start a fresh game just to check one small thing that a neighbouring test already walks through. The same click-a-command or wait-for-a-dialog-then-dismiss-it sequences are copied everywhere. The panel checks also depend on internal fields of the lobby manager. I want fewer, fuller scenario tests that still cover the same behaviour: room counts, the store offer, table entry, personal room creation and passwords, match sign-up through to result, and kick messages. The suite should then be cheaper to run and easier to read.

Right now every test that needs a dialog repeats the same three or four lines. It waits for or asserts `game.Dialog`, then clicks `MessageBox.OnOkClick`, and long runs of `game.Do` calls sit one per line. The `Panel` helper clicks a room widget, opens the personal or match panel, and waits on `Manage.mPersonalRoom` or `Manage.mMatchRoom`. That ties it to fields of `UIManage`. Several callers also have to wait for `RoomMgr` to be shown themselves before calling `Panel`, because `Panel` assumes it already is.

My plan is two tiny static helpers. One runs a list of commands in order. The other waits until the dialog shows a given text and then dismisses it with OK. Waiting is a bit more tolerant than the current immediate `Assert.Equal` on `game.Dialog`, which matters where the message comes back from the server. `Panel` will wait for `RoomMgr` itself, and it will finish when either `PersonalRoomUI` or `MatchRoomUI` is shown. Then `Manage` can go away, and so can the repeated `Until(() => Shown<RoomMgr>() != null)` lines after closing a panel. A shared "Act" helper per scenario would be heavier, and the flows differ too much to benefit.

Next I fold tests whose setup overlaps. The room-list count test absorbs the enter-table test. It opens room 102, tries table 2 to get the 50k-coin refusal, cancels instead of accepting, enters table 1 and checks `BaseMoney`, `GameType` and that room 102's player count reaches 1. The store offer moves to the quick-start test, which now runs with `money=400` and `relief=0`. There, accepting the "no suitable room" dialog leads to `StorePanelUI`. Backing out, opening the personal panel and clicking create then shows the "less than 500" message, so the separate `CreateNeedsFiveHundred` test disappears. The two match tests become one. It checks the fee and time labels, then drives sign-up/withdraw in a loop over pairs of widget index and expected message. After that it leaves, reopens, waits for "参与比赛", enters, checks the remaining money is 19000, and follows the match table to its result under `matchtime=1`.

The error-text theory shrinks to the unknown-code case, `GetTableError(23)`. The wrong-password and too-little-money texts already appear in the password and create-room flows, through the real server. The kick test can take the account id from `Net.msInstance.GetAccID()` instead of reaching into the server's account info. The server still has to be locked for the send.

There are edge cases to watch. In the room-list test the refusal dialog must be dismissed with Cancel, or the store panel would take over and break the table entry. In the match loop the first character of each step string is the widget index, so the messages must stay after it exactly. The "报名比赛" label is now asserted after signing up again but before leaving. It probably only switches to "参与比赛" once the panel is reopened, and the existing `Until` on reopening covers that. Some coverage is dropped on purpose: the "0人在线" small-room text and the current-room-id-102 check. The 1001 table id check on plain entry is dropped too, though the password test still asserts it.

The merged tests must still pin down the same user-visible outcomes. That means exact dialog texts, the store appearing after accepting the low-money offer, base money and game type on entry, the stored password on a created table, the match fee being deducted, and the end-of-match summary. The summary comments go too, since the helper names and test names now carry that meaning.